The audit queries in the database layer still build their action filters from the older `Audit.ACTION` values. The rest of the application classifies audit rows with `Audit.AuditAction`. So the audit history can disagree with what the UI filters expect. The "other" category also looks wrong: it runs from the lifecode-set value up to the component-remove value. The parts, components, allocations and other filters, the empty-lifecode part history, and the last-allocation lookup should all select rows using the same action numbering as the rest of the application. That way each category returns exactly the actions it names.

Today this class builds its audit filters from `Audit.ACTION`. Each selected category appends one inclusive BETWEEN range over the integer action column, and the ranges are OR'ed together. Parts span `PART_ADD` to `PART_ALLOCATE`, components `COMPONENT_ADD` to `COMPONENT_REMOVE`, and allocations `ALLOCATION_ADD` to `ALLOCATION_REMOVE`. "Other" spans `LIFECODE_SET` to `COMPONENT_REMOVE`. The part-history query with an empty lifecode caps the action at `PART_ALLOCATE`. `AuditGetLastAllocation` passes the two allocation bounds as parameters. Elsewhere the enum values are formatted straight into the SQL as integers, so correctness depends entirely on how the enum is numbered.

The non-database filter code already works in terms of `Audit.AuditAction`, and I am moving it onto `newpart`..`partdeleted`, `newcomponent`..`componentdeleted`, and `sessionadded` onward for "other". With two enums in play, the integers written into the database queries probably no longer line up with the numbering used when audit rows are written and read elsewhere. The "other" range ending at `COMPONENT_REMOVE` is also suspicious, since an "other" bucket should not end on a component action. Whether `Audit.ACTION` is still referenced anywhere else needs a look before I decide what to do with it.

The fix is to express every bound here in `AuditAction` terms. Parts become `newpart`..`partdeleted`. Components become `newcomponent`..`componentdeleted`. Allocations become `allocationadded`..`allocationdeleted`. Other becomes `sessionadded`..`checkreset`. The empty-lifecode cap becomes `<= partdeleted`, and the last-allocation lookup uses the allocation pair. I could instead translate between the two enums at the query boundary. That would keep two numberings alive, and the comment above the ranges already warns that reordering the enum silently changes what matches. Pointing everything at one enum makes that warning apply to one place.

Several details need care. BETWEEN is inclusive on both ends, so every category relies on its first and last members being contiguous in `AuditAction`, with nothing from another category in between. I need to confirm that ordering in the enum itself. The UI-side "other" filter is open-ended (`>= sessionadded`), while the database one is bounded at `checkreset`. Those agree only if `checkreset` is the highest value, which I should check. The two layers also differ in scope: the non-database filter has no allocations category in what I am touching, so allocation actions may land differently there. The parts clause is always the first one appended, so its " AND " prefix never actually appears. When nothing is selected, no action filter is added at all, and that stays as it is. The comments naming the old members, including the summaries on the part-history and last-allocation methods, should be reworded to the new names so they do not mislead.

Beyond this class, the application-side filter builder moves in step, using the same `AuditAction` starting points. The data layer also gains an alias import for `WebHookEventStatus` and some shared query constants. Those are unrelated to the audit ranges and need no coordination with this edit.

Tests should pin the generated SQL and the row sets it selects. For each category alone and in combination, the integer bounds in the WHERE text should equal the `AuditAction` values, and every member belonging to that category should fall inside its range. Inserting one row per action and querying each category should return exactly that category's rows. "Other" in particular should no longer return component rows. The empty-lifecode history should return part actions up to `partdeleted` only, and `AuditGetLastAllocation` should return the newest allocation row, or null when there is none.